UserControlBase.Refresh can defer a reload until the control is next loaded. No caller uses that: every one forces the refresh. The unused path still adds a Loaded handler and pending state to every control and page. Refresh should always reload right away.

Today Refresh(force) calls RefreshInternal at once only when force is true or the control IsLoaded. Otherwise it sets refreshPending, and the constructor's Loaded handler replays Refresh(true) later. Every caller passes force as true, so this branch never decides anything. Each control and page still carries the field and the event subscription, and the comment promises a behaviour nobody relies on. I plan to have Refresh just call RefreshInternal, and to drop the field, the constructor, the handler and the System.Windows using.

I keep the force parameter and leave RefreshInternal virtual and empty, so existing callers and overrides compile unchanged. The one risk is a caller that really passes false on an unloaded control: it would now reload at once and not after loading. So I still need to check every call site before I rewrite the summary to say all callers force it. A test should pin two things. Refresh on a control that is not loaded calls RefreshInternal exactly once, straight away. Loading the control afterwards does not call it again.